The font metrics code in the PCL text handling has misleading member names: creating metrics from a font dictionary is called ToggleDrive, and the per-character width lookup is called HidePage. Rename them so callers read correctly and new contributors aren't misled.

In the text-positioning code, the first time a FontDictionary is seen, metrics are built by calling PdfFontMetrics.ToggleDrive with the dictionary and the serializer's FontEncoding. Later, each glyph's advance is fontMetrics.HidePage(charCode) plus the character spacing scaled by 1000 / FontSize. Neither name says what the method does. One builds metrics from a dictionary, and it can return null, which the caller already handles. The other returns a width in thousandths. I am renaming them to CreateFromDictionary and GetCharWidth. This is a pure rename, with no change to signatures or arithmetic. I am not adding wrapper aliases, because the old names have no meaning worth keeping.

HidePage is an internal override, so the abstract declaration and every subclass override must change together. That includes the integer-width and double-width metrics classes. The TrueType font's odd private names are being cleaned up in the same pass. Any remaining callers probably still need a search. The existing text extraction tests should pin this down: glyph positions and widths must come out identical.